The device enumerator cannot name the single-port FTDI timing boxes, meaning the slim timers and the diamond boxes. Programs therefore cannot tell which of these boxes is plugged in. Each box should be reported as its own product type, so callers can pick the right one.

Right now the enum of product types stops at ProductionTester, and it has no entries for the single-port FTDI timing boxes. These boxes can only be told apart by the first two letters of their serial number. So the enumerator has no value to give them beyond a generic one. I am adding one member per box: the slim timer variants (Z-Impulsverzögerung, plain, internal switch, internal switch with magic eye, Photozelle, Inverso) and DiamondBox 1 to 5. I am appending them at the end so the numeric values of the existing members do not move. That matters if the values are stored or compared anywhere. I also add a doc comment that points to UsbDeviceEnumerator.GetUsableDevices as the place that maps serial prefixes to these values.

The mapping itself still needs writing or checking in GetUsableDevices. The serial-port output code now filters on Unknown and ComPort, so FTDI devices that match none of the known prefixes must still come back as Unknown. A test should check that each prefix maps to its member, and that an unmatched FTDI serial stays Unknown.